The profile photo loader in SocialProfile chains two web requests: one fetches the picture info JSON, the other fetches the texture. Its callback and request variables are named async1/www and async2/www2, so it is hard to tell which stage a name belongs to. Rename them to say what each one is, with no change in behaviour. The same pass of naming cleanup is going through the other classes too.

Right now the loader sends UnityWebRequest.Get(url) and reads the response through async1 and www, parsing it into FacebookGraphPicture. If data.data.is_silhouette is false, it sends UnityWebRequestTexture.GetTexture(data.data.url) and reads that response through async2 and www2 before building the sprite. The numbers 1 and 2 give only the order. They do not say that one request is for info and the other for the texture, and "www" says nothing about either. Inside the nested lambda both levels of names are in scope, so it is easy to grab the wrong request by mistake.

I'll rename them by role: infoOperation and infoRequest for the JSON stage, textureOperation and textureRequest for the image stage. This matches how the other classes are moving from a, b, obj and cc to descriptive names. I am only changing local names. The casts, the silhouette check, and the Sprite.Create call stay the same, and nothing outside this method refers to these locals. There is no new behaviour to test. A compile plus a quick check that a non-silhouette profile still loads its photo is enough.